The tresor state message in our async API cannot say whether a tresor is DRM-protected. Several of its enums also stop short of what the backend actually reports. These are the tresor state, the special tresor type, the activity/loading state and the sync activity kind. Newer backend values reach clients as bare unnamed numbers, and alternate names the backend uses for existing values cannot be parsed at all. Clients need a DRM indicator on the tresor and a named member for every reported state and type, so they can display and branch on them. Existing names and wire numbers must stay as they are.

Today the state enum ends at Disabled = 11, and the special tresor type enum ends at the non-exhaustive sentinel at 9. ActivityState ends at LimitReached = 3, and the sync-activity enum ends at Syncing = 2. Any higher number the backend sends is still stored, but only as an unnamed value cast into the enum. Code then has to compare raw integers, and formatted output shows a number instead of a name. The message also has no field for a DRM flag, so that information is lost when the message is decoded.

For the enums, most of the missing entries are genuinely new and get fresh numbers above the current maximum. State gets 12 through 51, and the special type gets 10 through 41, placed after the sentinel. The sentinel stays where it is and keeps its comment. Some of the backend's names, though, mean values we already have. Examples are InvitationReceived and Invitation at 4, Error at 10, Expired at 6, and RootTresor at 5. Giving these new numbers would change meaning on the wire. Instead I add them as aliases at the existing number and mark them PreferredAlias = false. That way parsing accepts them, but formatting keeps choosing the current canonical name and existing output does not change. Two new names carry a State_ prefix in their original name, None and Open. The exact reason for that prefix is unclear, but I keep it so parsing matches what is sent. ActivityState gets the same treatment: three aliases at 1, 2 and 3, plus one new value at 4.

The DRM flag becomes a plain bool at field number 56. It slots after originalName and before isFullyIndexedWithFilePrefetch at 100, so serialization stays in field-number order. Its tag is 56 × 8 with wire type 0, which is 448 and encodes as the two bytes 192, 3. The size is therefore 2 + 1 when the flag is set. I follow proto3 default handling everywhere. Write, size and hash skip the flag when it is false. MergeFrom copies it only when the other message has it set. Equals compares it unconditionally, and the copy constructor copies it. The parser gets a case 448 that reads a bool. An older reader that meets field 56 probably just keeps it among its unknown fields, so the change stays compatible in both directions.

The same kind of gap exists in sibling messages, and those get matching additions. RelPathInfo gets an IsLocallyInvalid flag at 14 plus new status values, with NoThumbnail and HasThumbnailNo added as aliases at 0. A smaller path message gets isLocallyInvalid at 4. The settings message gets ShowDataRoomsOnlyToOwnersAndManagers at 94.

The embedded descriptor data for these files probably also has to include the new field and values. Without that, reflection and JSON formatting would disagree with the hand-maintained members. That still needs a look.

Tests should round-trip a message with the DRM flag set. They should check that the encoding contains 192, 3, 1 and parses back to true. With the flag false, nothing should be written for field 56. Equals and GetHashCode must differ when only the flag differs, and Clone and MergeFrom must carry it over. For the enums, parsing each alias name should yield the shared number. Formatting value 4, 5, 6 or 10 must still produce the existing preferred name, never the new alias. A new value such as Waiting = 51 or Collectingfiles = 5 should round-trip by name.